A member who is already confirmed for an event that has reached its registration limit may confirm again, for example by pressing the button twice or resubmitting the form. That repeat confirmation must not be treated as a new registration that the full event rejects. The member should keep their place and get the normal confirmation message. This scenario needs a regression test so it stays fixed.

The only change needed is a test. The existing tests around J60 already drive MagEventService and MagEventParticipantService against the database and read the member's participation_status through GetEventsByCategory. I create an event with max_registrations of 1 and status Published. The same person confirms twice with status 10. The first confirmation fills the only place. On the second, the participant service has to see that this member already holds that place and must not count them against the limit. Whether it does this today still needs a look at UpsertMagEventParticipant's capacity check. If it counts all confirmed rows, including the member's own, it will wrongly reject the repeat.

The test pins down two things. First, the second call returns the msg "Your participation is confirmed.", read through the Field helper. Second, the event still shows exactly one entry with participation_status 10, not a waitlist or refusal status. Assert.Single also catches a duplicate row. A limit of one is the tightest case: the member's own row is the only thing that makes the event full.